Several tests that book sessions on today's date, starting at fixed morning hours, are flaky. They depend on the time of day the suite runs, because early in the day those sessions lie in the future. The tests should pass whenever they run.

The test builds a tree with a project and the leaves Drafts and Other under it. It sets day to DateTime.Today and adds a two-hour session per leaf, starting at 8:00 and 10:00. When the suite runs before those hours end, the sessions lie partly or wholly in the future. The service probably rejects future sessions or leaves them out of later queries, so the outcome depends on the clock. I am moving day back one day with DateTime.Today.AddDays(-1). That keeps the fixed-hour layout and the per-leaf offsets, and every session is then safely in the past. I prefer this to basing times on DateTime.Now, which would make the hours shift from run to run.

The same pattern appears in the other session-creating tests, and they need the same fix. One of them exports hours with a filter from day.AddDays(-2) to day. Because the filter is built from day, it moves along and still covers the session. Each test should pin down that the session it adds is found regardless of when it runs, and the assertions should stay the same.